Several spots in the forward overhead module carry casts that do nothing. Examples are the conversion of a board pin's connected component ID to CompDen before it goes to the iFly input mapper, and the `(object)` casts on the module Type inside log and exception messages. They clutter the code and suggest conversions that are not needed. The doc comment on the iFly translation also describes that cast as if it mattered. Please tidy this up without changing behaviour: the same commands should be mapped and the same log text produced.

Right now TranslateIFlyInput casts pin.ConnectedCompID to CompDen before passing it to MapIFlyInput, and its summary comment points out that cast. Elsewhere in the file, the exception handlers in ManageSimCardDigInputXP, ReceivePmdgDataFromFS2020Server and ManageSimCardDigInputFS2020 interpolate `(object)Type` into their messages. The null-pin guard in ManageSimCardDigInputFS2020 builds its message from `(object)this.Type + ": null BoardPin received..."`. None of these conversions seem to serve a purpose, and they make a reader wonder whether a type mismatch or an overload choice is being worked around.

For the iFly path, I can only drop the CompDen cast if BoardPin.ConnectedCompID is already CompDen, or converts to it implicitly. Otherwise the call to MapIFlyInput would stop compiling. I still need to check the property's declared type. If it is CompDen, the cast does nothing and removing it changes nothing at runtime. The comment then only needs to say what still matters: pins belonging to other modules are rejected by the location check inside MapIFlyInput.

For the log messages, boxing the enum to object before interpolation or string concatenation doesn't change the output. Interpolation formats the value through ToString either way, and concatenating an enum with a string also calls ToString. So the text handed to FsLogEventArgs stays the same, and the `false` flag on each call is unchanged. I'm keeping the fix to pure removal rather than switching to string.Format or adding explicit ToString calls, because that would be more churn than the goal needs.

The edge cases are mostly about proving nothing moves. The null-pin branch must still log and return before anything else sees the pin. The catch blocks must still include e.Message and e.TargetSite. The location filtering in MapIFlyInput is untouched, so pins from other modules are still screened out there. The same kind of leftover casts exist in other files: a `(uint)` wrapped around a conditional whose branches are already uint in the PMDG button handling, and a `(byte)1` literal passed to SupportsBacklightPwm. Those should get the same treatment so the cleanup is consistent. The byte literal needs a check that the overload still resolves to the intended parameter type.

For tests, the useful pins are behavioural. MapIFlyInput called through TranslateIFlyInput should produce the same IFlyPanelCommand for a given pin as before. It should still reject a pin whose location doesn't match. The logged text for a null pin should still start with the module Type's name followed by the existing suffix. A build that compiles cleanly is itself the main check on the CompDen assumption.